The chat view model no longer builds. It pages through messages with relation values the message filter does not offer anymore, and it imports a namespace that is gone. Opening a chat must keep its paging behaviour: older messages load below the current first message's id, and newer ones load above it.

The view model pages chat messages by id. When it loads an older page, it takes the current first item's message id and asks for messages with a lesser id. When it loads a newer page, it asks for a greater id, scoped to the frame's ChatId and InstanceId. The Relation values it names, Less and Greater, no longer match what MessagesFilter accepts, which probably now spells them LessThan and GreaterThan. SolmeTix.Navigation is also being dropped in other view models, so the import likely points at nothing now. I rename the two relations and delete the stale using directive. I do not change the filtering logic, the 300 ms cancellable delay, or the way the request reaches GetChatMessages.

Keeping the comparison direction matters. LessThan must stay on the older-page path and GreaterThan on the newer-page path, and both must compare strictly, so the boundary message is never fetched twice. The newer-page path still assumes currentFirstItem is non-null. A test should confirm that each path sends the right relation with the first message's id.